A few spots in the SAUtil and SerializationData code are needlessly roundabout. One method stores a constant in a local before returning it, and the default character list goes through a throwaway variable. The scale-in helper also takes a redundant hop to the transform. Please tidy these so the code reads plainly, with no change in behaviour.

`IsIphoneXAbove` assigns `true` to `is_xAbove` and returns it. The default-data branch of `SerializationData` builds `characterList_` only to copy it into `characterList`. Neither local adds meaning, so I return the literal and assign the new list directly. The scale-in helper resets scale through `moveAbleDialogue.transform.localScale`. Since it calls `DOKill` and `DOScale` on `moveAbleDialogue` directly, that field is probably already a Transform, and `.transform` then just returns itself. I drop the extra hop, but I'll confirm the declared type first. If it turns out to be some other component, setting `localScale` on it directly won't compile and I'd keep the original access.

None of this should change what runs. The dialogue must still reset to `Vector3.zero` before tweening to `Vector3.one`, a fresh save must still get "MuscleMan" as its only character and as `characterName`, and `IsIphoneXAbove` must still return true. A test, or a quick play-through, should check those three things.